In RhythmTrainerNoteLineFit, both fitting routines call the parent's RectTransform `logo`. The component has nothing to do with a logo; the variable is just the rect that the start and end points are mapped into. The name misleads anyone reading or changing the fitting math. The wanted outcome is names that say what the value is, with the fitting behaviour left exactly as it is. Other poorly named locals elsewhere in the UI code, such as a numbered asset variable in the view loader, deserve the same cleanup.

Both fitting methods do the same thing. The first is `Fit`. The second rebuilds the layout with `LayoutRebuilder.ForceRebuildLayoutImmediate` first. Each gets its own RectTransform and its parent's RectTransform. It projects `StartPoint` and `EndPoint` to screen space with `WorldToScreenPoint` through `Camera.main`. It then maps those screen points into the parent's local space with `ScreenPointToLocalPointInRectangle`, and takes the width from the x difference. The parent rect is stored in a local named `logo`. The name is probably left over from copied code, and it hides the fact that the math happens in the parent's coordinate space. I'll rename it to `parentRect` in both methods.

This is a rename only. I am not changing the calls, the camera argument, or the width calculation. Pulling the shared projection into a helper would be tidier, but the two methods differ in the layout rebuild step. Merging them is a separate decision, and keeping this change a pure rename keeps it easy to review. I'll make sure every use of `logo` in each method is renamed. A leftover reference would fail to compile, so a mismatch can't slip through unnoticed. I'll also check nothing else in the file still mentions `logo`. In the UI view loader, `asset2` is renamed to `loadedAsset` for the same reason, and it is still added to `viewAssets` and returned as a GameObject.

No behaviour change is intended, so no new test is strictly needed. If there is a layout test, it should still check that the fitted width matches the distance between the projected start and end points in parent space, before and after the rename.